The employee qualifications screen builds its list query by gluing the employee key into the SQL text. The sibling screens (penalties, evaluations, work modality, salary history) are moving to parameterised values, and this one should match: pass the value as a parameter, keep the same rows, ordering and button behaviour, and stay portable across database types.

Right now the qualifications list calls infoBD.ObjConexao.getDataSet with text that appends FChavServ.ToString() after SERVI_CURSO =. It binds ds.Tables[0] to listReg and enables btnAlterar and btnExcluir only when that table has rows. The value's text form therefore decides what the database sees, and the screen behaves differently from its siblings. The cargo screen shows the other way, with hand-built IDbCommand objects and a prefix that changes by backend (@, : for Oracle, ? for MySQL). I don't want to copy that per form.

Instead I'll use the shared helper in utils, utils.getTblParam. It takes the SQL with an @p0 placeholder plus the values and returns a DataTable. Binding that table directly also drops the DataSet indirection. Nothing else should change: the column hiding, DisplayIndex setup and Rows.Count check stay the same, just on tbl. FChavServ now goes in as an object rather than a string, so I should probably confirm the helper maps its type correctly on each supported backend. A test should check that the list loads an employee's courses newest-first by INICI_CURSO, and that change/delete are disabled when the employee has none.